Several view models each carry their own private handler that takes a hardware monitor's property-change notification and raises it again under the same name. These copies are identical and will drift as more monitors are added. One shared forwarding behaviour is wanted that all of them use.

In this view model, the constructor subscribes `HostChassisOnPropertyChanged` to `_hostChassis.PropertyChanged`. `Dispose` unsubscribes it when `_hostChassis` is not null. The handler only calls `OnNamedPropertyChanged(e.PropertyName)`. The CPU, capture card, display card, chassis and JALNOVIO view models each hold a handler that does the same thing under a different name. The cause is plain duplication. Each of these sources reports under names that match the view model's own properties, so forwarding by name is enough.

I'll add one protected `ForwardPropertyChanged` handler to the base class next to `OnNamedPropertyChanged`. Each view model then subscribes and unsubscribes that handler. Because it is a single method group, the `-=` in `Dispose` still matches the delegate added in the constructor, and the null guards stay as they are. A lambda would have been shorter, but it can't be reliably unsubscribed.

A test should check two things. First, a monitor change is raised on the view model under the same name. Second, after disposal, changes from the monitor are no longer raised.